The test helpers in JobsTests that pump the message loop and check the caption cycle are Friend and take an optional change count. Nothing else needs them shared or tunable, so the extra surface only invites misuse and hides what the tests really wait for. Make them private to the test class and fix the wait at six caption changes. Also, the timer tick handler's try block that treats a failed Dequeue as a sign the program is still running has no explanation, and it should say so.

Right now Captions runs Application.DoEvents in a loop, sleeping 5 ms between passes, and records each distinct caption of the form. It stops when the list holds more than n entries or when 5000 ms pass, and n defaults to 6. AssertCycle asserts that more than six captions were seen, then checks that each caption after the first change moves to the next entry of the Titres ring. Both are Friend Shared, so code outside the class can reach them. AssertCycle always needs more than six entries, so any n below 6 would make the pair fail, and a larger n only makes the test wait longer. I'm making both Private Shared, dropping the parameter and putting the literal 6 in the loop condition so it matches the assertion. I still need to search the project for callers that pass n or that call these helpers from another class. If any exist, they have to be changed or their tests moved.

In Horloge_Tick, the timer stops, then the next step is dequeued from Pas and invoked on MainForm inside a Try. If a tick arrives after the queue is empty, the program is still running and Dequeue throws. That is intended, but the code doesn't say it, so I'm adding a one-line comment. Test behaviour stays the same. The existing cycle tests should pass unchanged, still requiring at least seven captions within five seconds.